Writing strings and byte arrays through this TLE writer gives corrupt output. The two-byte terminator for BOM-prefixed strings is decided from the wrong bytes, and raw array data does not reliably end up in the output buffer. Output should round-trip correctly.

After UnicodeServiceUtilities.CodeBOM encodes value into buffer at start, the code decides whether the encoded text begins with 0xef 0xff. It does that by reading buffer[offset] and buffer[offset + 1]. But offset indexes into the source value, not into the destination. So flag, and with it the terminator count passed to writeCompressedInt (2 versus 1 when addNull is set), depends on unrelated bytes. I'll read buffer[start] and buffer[start + 1] instead, which are the first bytes CodeBOM just produced. The num2 > 2 guard stays, so there are always at least two bytes to inspect.

In the array path, arrayPosition comes from buf.getArrayPosition(), but Array.Copy writes into buffer2, which at that point probably still points at an earlier or stale array. I'll refresh buffer2 from buf.getArray() right before the copy, because earlier writes may have reallocated the backing store.

Tests should cover two cases. First, a BOM string written at a non-zero start with a different source offset, checking the encoded length. Second, an array large enough to force growth, checking the bytes land in the final buffer.